The reflection-based validation code writes `(object)obj` every time it reads a property value. The cast probably adds nothing and makes the code harder to read. It should be simplified along with the naming cleanup going on elsewhere in the library, without changing how validation behaves.

The validator walks the properties of an object. It reads a value whenever a property carries a `PropertyConfig` attribute, implements `IList`, or is a non-string class. In the last case it recurses through `CheckClassEmpty` with `depth + 1`. Each read is `p.GetValue((object)obj, null)`. `CheckClassEmpty` is also called on `val`, which comes straight from `GetValue` and is therefore an `object`. That suggests the extension's receiver, and so `obj`, is probably already `object`, which makes the cast redundant. I still need to check the declared type of `obj`. If it turned out to be `dynamic`, the cast would affect binding and I would keep it.

Once that is confirmed, dropping the cast at all three reads is the whole change. Overload resolution stays on `PropertyInfo.GetValue(object, object[])`. Null checks, the `IList` handling and the recursion stay as they are. A test should confirm the outcome is unchanged: the same `msg` for a nested object with an empty configured property, and for one with a list member.